Gameplay tuning numbers, such as how long the rifle tracer smoke lives, missile smoke lifetime, radii, warning times and magazine sizes, are written as literal values in several places across the arsenal and strike code. When one copy changes and another does not, the rules fall out of step, for example between smoke pruning and smoke drawing. Each rule should be defined once so that every use agrees.

In ArsenalProjectiles the tracer smoke lifetime of .5 seconds is written twice. The update loop uses it when it calls s.Trail.RemoveAll on stamps older than .5f. The mesh pass uses it again as the lifetime argument to UltimatePainter.FlightSmoke. These two must agree. If pruning happens earlier than the fade, the smoke vanishes while still visible. If the fade ends before pruning, dead stamps are kept and still drawn. The missile smoke value of 1.6f has the same problem, split between the strike update and StrikeWorldGraphic.

I am replacing both .5f uses with ArsenalRules.TracerLife rather than a private local, because the wider effort gathers rules into shared ArsenalRules, StrikeRules and TimedRules classes. Other literals in this file, like the 3-second expiry, the .65/.025 emit spacing and the .25 tracer line length, stay as they are for now. The value has to remain .5 so the behavior is unchanged. A test should check that TracerLife equals the old lifetime, and that a stamp older than it is both pruned and fully faded.